The five YUV-to-RGB conversion routines each allocate their output buffer as exactly width × height × 3 bytes, but they also take a row stride. When the stride is wider than a packed RGB row (width × 3), the rows written to the output can run past the end of the allocation. That corrupts memory or crashes on padded frames. The output buffer should always be large enough for every row at the given stride. Frames with a stride at or below width × 3 should keep the same buffer size as today. The existing behaviour for zero width or height should be kept.

Each of ConvertYuvToRgbFirst through ConvertYuvToRgbFifth calls AllocateBuffer(width * height * 3), hands the address back through destination, and then writes through dst. The stride parameter is passed in but does not affect the allocation size. The row loops probably advance by stride in a way that reaches the output, so a padded stride puts later rows beyond width * height * 3 bytes. The comment on the first routine also describes the buffer as width * height * 3, so it has to be updated to match.

I plan to size the buffer as Math.Max(stride, width * 3) * height in all five routines. That gives one row pitch per row, and the result is never smaller than today's size. Using stride * height alone would be wrong whenever stride is smaller than a packed RGB row, for example when it is the luma plane pitch of roughly width bytes. It would also be wrong if stride is zero or negative. Taking the maximum keeps the packed case unchanged and covers the padded case. When height is zero the size is still zero. When width is zero but the stride is positive, a small buffer is now allocated, though the loops still write nothing. The integer multiplication can still overflow for very large frames, just as it can now.

Anything that reads or frees this buffer may assume a packed layout or a width × height × 3 length. Those callers probably need updating to use the same pitch, and I still need to check them. Tests should run each routine with a stride larger than width × 3 and confirm that every write stays inside the allocation, for example by using guard bytes or by checking the allocated length. They should also confirm that when stride equals width × 3 the size and pixel output are unchanged, and that zero height still produces no writes.